The WeChat follow page checks whether the player has followed the official account at the wrong moments, and it sometimes never finishes the check. Closing the page and seeing it again (the title after a run, or Quit from the pause page) starts a check even though the player never went to WeChat. If the QR code answer arrives after a check has started, the check result is dropped. When the code cannot be fetched, the page shows neither a code nor the refresh button.

The page should check only when the player comes back from WeChat. Every check should report its result, including "无法连接网络，请检查网络..." when there is no server. When there is no code, the refresh button should appear so the player can retry.

Today the panel keeps one field, RequestId, for two different requests. It uses it for the QR code request, and the follow check in the check routine also writes it when it calls CreatePostRequest with CHECK_URL. The code callback ends with RemoveRequest(RequestId) and RequestId = 0. So if the code answer arrives after the check has started, that cleanup removes the check request and OnRequestCallbackForCheck never runs. I'm giving the check its own CheckRequestId. The check callback will remove and clear only that id, and the code callback keeps RequestId. Serialising the two requests would also avoid the clash, but it would hold back the check for no reason. HttpRequestManager should also forget a request once its callback has run, so a finished id isn't left behind.

The unwanted check comes from OnHide setting pd.OfficialPanelOut = 2. That value probably marks the next showing as one that should check. I'm setting it to 1 instead, which I expect leaves the check to the path that runs when the application gets focus back after the player went to WeChat. I still need to read the focus handling and every reader of OfficialPanelOut to confirm what 1 and 2 mean there. In the code callback, a null CodeData and a failed request now both set mBtnRefresh to white and show it.

The tests need a way to drive focus, so the test host gets a "focus on/off" command that calls EngineLoop.ApplicationFocus. The tests should pin down four things. Tapping BtnAdd followed by focus off and on gives the "正在重新验证，请稍后" tip without granting coins. Closing the page and changing to GSMain shows no tip until focus returns. Repeated confirms eventually stop checking. With the server gone, the refresh button shows, no Code image is set, the check reports "无法连接网络，请检查网络...", and WeChatGift stays 0.